Two local variables in the movement code have names that say the opposite of what they hold, which makes the speed-capping and wind-lift logic hard to read and easy to break. In the cannon speed cap, a variable named like a velocity magnitude actually holds the squared limit. In the god-power wind handling, a "past" rate actually measures how much of the rise time remains. The names should match the values, and behaviour must stay exactly the same.

In the cannon speed cap, `velocityMagnitude` is computed as CannonSpeed squared times TimeScale squared. It is not a velocity magnitude at all but the squared maximum speed, and it is compared against `rigidbody2D.velocity.sqrMagnitude`. The next line computes `max` as the unsquared limit, so a reader can easily mistake the two or compare the wrong one. I am renaming it `maxSqrMagnitude`, which states both that it is the limit and that it is squared, and pairs naturally with `max`. The nearby comment already describes it as max*max, so the new name lines up with it. A helper or a Mathf.Sqrt rewrite would also work, but those change the structure for no gain. A plain rename keeps the arithmetic identical.

In the wind routine, `past_rate` is 1 - timer / rise_time. That value starts at 1 and falls to 0 as the rise proceeds, so it is the fraction of the rise still remaining, not the fraction elapsed. `remain_rate` says that directly. I am updating the comment to use the new name as well. Both variables are method-local, so nothing else in the project should reference them. No behaviour changes, so existing tests of the clamp (speeds above 5 clamp to 5 at TimeScale 0.5 and CannonSpeed 10) and of the half-rise lift should still pass unchanged.